A vector interpolator generator cannot be sent over the wire today. Its conversion to the protobuf VectorPropertyValue has no interpolator case, unlike the color interpolator. It should serialize and deserialize back into an equivalent interpolator that produces the same value.

The vector ToPb conversion matches generator types one after another: expression, custom composite, quadratic and others. It has no branch for VectorGeneratorInterpolator, so an interpolator either falls through to whatever the end of the chain does or is lost. The color path already handles its interpolator, and the existing round-trip test checks it. I add a parallel branch that fills the Interp field of VectorPropertyValue with T from TSource, From, To and By. Each nested generator goes through ToPb(mappingFn), and each uses the null-conditional so a missing piece stays unset instead of throwing.

I put this branch before the CustomCompositeGenerator check. If the interpolator is also a custom composite, a later branch would never be reached. I should confirm that the ToGenerator side reads Interp back into a VectorGeneratorInterpolator. The test builds a vector interpolator with a constant t and two constant endpoints, round-trips it through bytes, asserts the result has the interpolator type, and asserts both produce the same value.